Two behaviours are not covered by tests. When a settings file has the same key twice, the last value should win and later sections should still load. When an actor is switched off, the media control's runtime should count its whole time on. Regressions would go unnoticed.

Only the tests change here, so I am pinning down behaviour the code should already have. For the settings reader, I reuse the existing file and write an Options section that holds Language twice, followed by a Net section. I then check three things: Read succeeds, GetString returns "fr", and Port in the later section reads as 6000. That last check matters. A reader that fails or stops on a duplicate key would silently drop everything after it, and a check on Language alone would not catch that.

For the media control, I set up a fresh Node's Media with RunTime 10 and RunMAX 600 and switch the actor on through ActorLimit(true, true). I then move CheckRunTime back 90 seconds and switch it off. Runtime should land between 90 and 91. The small range allows for clock drift during the test. I suspect a count capped by or tied to RunTime would show up as a much smaller value, but I still need to check how ActorLimit accumulates. I avoid an exact equality because the time comes from DateTime.Now.